After a successful registration, the main window can vanish when the registration tab is taken away, apparently because the just-clicked register button still has focus. The window should stay visible and switch to the players tab, and tests should catch regressions.

On success, the registration handler sends the verify mail, shows the password message box, and then removes tabReg while it is still the selected tab. When a user really clicks btnReg, that button holds focus. Removing the selected page that contains the focused control probably drops focus somewhere WinForms mishandles, which leaves the form no longer visible. I prefer selecting tabPlayaz just before removing tabReg over juggling focus by hand. Moving the selection off the page hands focus to a sensible place first, and it also lands the user on a useful tab.

The test helper in Playaz currently calls PerformClick without focusing the button first, so it never reproduces the real situation. I'll call Form.btnReg.Focus() beforehand so it mirrors a real click. Then the account test should assert that Form.Visible is still true after the tab is gone, alongside the existing check that tabReg has been removed.